The drag handling in this partial class reads its projection plane through an opaque alias, Fa3dUjZAT8, which duplicates DragPlane and hides intent. I want that meaningless name gone so every screen-to-plane projection clearly uses the drag plane, with behaviour unchanged.

Right now stablePlane is exposed through two expression-bodied properties, Fa3dUjZAT8 and DragPlane, and both return the same field. The unclear name is what callers use: the screen-to-point helper in this file falls back to vp.ScreenToPlane with Fa3dUjZAT8 when it doesn't unwrap through tubeWrapping. In the other part of the class, the mouse handlers use it for the apex move and the two other drag branches, including the one that sets normal to Vector3D.AxisY. A reader can't tell from the name that it is just the drag plane.

I'll delete the alias and point every caller at DragPlane. I'm not renaming stablePlane or inlining it, because DragPlane already states the purpose and keeps the field private. Since both properties return the same value, projections are identical. I still need to search the project for any other reference to Fa3dUjZAT8 so the build doesn't break. A test would check that dragging the apex and the other handles lands on the same points as before.